Several report and form classes have their hand-written code-behind wrapped in an explicit `BelneRio` namespace. Their designer-side partials probably live elsewhere, so each pair may not combine into one type. Each class should be a single type under the project's root namespace, and event handlers should fire on the real designer controls.

Today the hand-written halves of `RMPrijenosnicaKalkReport`, `RMNarucenoIsporucenoReport`, `GKSingleReal`, `MainForm`, `POSForm` and `KalkulacijeForm` sit inside `Namespace Global.BelneRio`. Each also re-declares `WithEvents` controls such as `fldZavisniV` and `btnToDo`, plus private and protected state such as `decTotalZav` and the POS protocol helpers. That looks like a workaround: if the designer partials are in the root namespace, these files compile as separate classes. The `Handles` clauses would then bind to fields nobody assigns, so `fldZavisniV_AfterPrint` may never add to the group total. `MainForm` also imports `BelneRio.modConstants`, which points at the same split.

I plan to drop the namespace wrapper and not add anything. Once the halves merge, the re-declared fields would clash with the designer's, so they go. I also switch the import to `LineWin.modConstants`. I still need to confirm that the designer files really declare every removed member, including `decTotalZav` and the POS fields. Any other `BelneRio.`-qualified references also need fixing. A test should check that the project builds and that the report's group total accumulates when it prints.